On the suggestion survey admin page, searching by name, time range and content can crash when the data query returns no dataset at all. It should instead show the "no results" message with an empty grid.

Right now the code calls suggestionDao.SelectByNameAndTimeAndContent and gets ds0 back. It already checks for ds0 being null when it decides whether Msg is visible. But the next step hands ds0 straight to PreprocessDataSet and binds the result to DataGrid1. If ds0 is null, PreprocessDataSet probably dereferences it, for example through its Tables, and throws. So a case that correctly turns on the message then fails a line later.

The simplest fix is a guard right where the data source is assigned: bind null when ds0 is null, and otherwise bind PreprocessDataSet(ds0) as today. I could make PreprocessDataSet tolerate null instead, but it may have other callers I haven't checked, so keeping the change local is less risky. DataBind with a null source should just render an empty grid. The backset handling for TPager1.RecordCount comes after and stays as it is. A test should stub the DAO to return null and check that Msg is visible, nothing throws, and the grid is empty. It should also confirm that a non-null dataset is still preprocessed and bound.